The registry helper class under DirectNShell.Registry is named EI7r. The name says nothing about what the class does. Every caller that reads, writes or deletes a registry value goes through it, including the auto-start handling in this file, the settings loader and the logging-level code. That makes the code hard to search and review. It should be renamed to DirectNShellRegistryTools, with all call sites updated and registry behaviour left exactly as it is.

In this file the auto-start logic calls into EI7r three ways. It deletes the value under the key path from mI73() when jIZh holds or when QIOK.PnDx() is false. It reads the current string and compares it with autoStartString using EqualsOrdinalIgnoreCase. It writes the new value as a string only when the two differ. Nothing is wrong with that behaviour. The only problem is the class name: EI7r gives a reader no hint that it is the registry helper. The same holds elsewhere, where its ParseRegistryString, ReadValueString, WriteValue, DeleteValue and JI7D methods are used for settings and logging configuration.

A using alias in each file would spare me touching the call sites, but it would leave the unclear name on the class. Every new caller would meet it again. So I rename the class itself to DirectNShellRegistryTools and update each reference. Here that means the fully qualified calls in the delete, read and write branches. Other files call it both fully qualified and through an imported namespace as plain EI7r, so both forms need replacing. Member names such as mI73, zI77, NI7h and JI7D stay as they are. The meaning of the path helpers is still unclear, and renaming them belongs to a separate step.

The compiler catches any reference I miss. The only thing to watch is reflection or a name-based lookup, which the compiler would not catch. I should search the project for the string "EI7r" to check for those. Since behaviour must not change, tests should pin it for auto-start:
- the value is deleted when jIZh holds or PnDx is false;
- no write happens when the stored value matches ignoring case;
- a write happens when it differs.